The weak subscription helper in ObservableUtils rejects non-capturing lambdas, even though its own comment says they are allowed. Modern C# compilers emit such lambdas as instance methods on a cached compiler-generated singleton. That makes Target non-null, so valid callers get an ArgumentException. These lambdas should be accepted again.

Today the guard throws whenever onNext.Target is non-null, on the assumption that only capture-free static delegates have a null Target. Recent Roslyn versions compile non-capturing lambdas into instance methods on a shared compiler-generated closure class (the cached singleton). So even a lambda that captures nothing has a Target, and the check rejects exactly the case the comment promises to allow. I still want to reject delegates bound to real instances, because those keep the subscriber alive and defeat the weak reference.

I'll add a helper that treats a target as harmless when its type carries CompilerGeneratedAttribute and has no instance fields, public or non-public. A capturing display class always has fields for its captured variables, so it still fails the check. This relies on how the compiler lays out these classes, but I think that is better than listing display-class name patterns. Tests should cover four cases: a static method and a non-capturing lambda are both accepted, and lambdas capturing a local or `this` still throw.